BookmarkFolder behaves inconsistently. Two folders at the same position count as equal even though their hash codes differ, which breaks hashed collections. Sorting also puts folders in descending position order, which does not match the order the query returns. Equality and ordering should both be consistent.

Right now Equals on BookmarkFolder compares `position`, but the hash code is based on `reference`. The doc comment even says so. That breaks the Equals/GetHashCode contract. Two folders with the same position but different references are equal yet probably land in different hash buckets, so dictionary and set lookups behave unpredictably. I'm making Equals compare `reference` instead, because reference is what identifies a folder and the hash already uses it. The other option is to hash on position, but then distinct folders that happen to share a position would merge. One thing to check: if `reference` can be null, `reference.Equals` will throw.

CompareTo currently calls the other object's position CompareTo with this object's position, which reverses the order. I'm flipping the operands so lower positions come first, matching the query order. Callers that relied on the descending order still need a look. Tests should pin down three things: folders with the same position but different references are not equal, equal folders have equal hash codes, and Sort yields ascending positions.